When the pause menu's system settings tab opens, only language, CRT effect and master volume are shown from their current values. The screen mode, pad axis and button icon rows do not show the current setting until something else fills them in. After a change is cancelled and the tab is reopened, those rows can display outdated values. Every row should show the live setting each time the tab opens.

Right now Show in UI_Menu_System fills the language, CRT effect and volume labels from MultiLanguageManager, ScreenEffect and RENTELIO.SoundManager. The screen mode, pad axis and button icon rows start hidden. Their labels only get a value when an Active*Element call passes one in. Nothing refreshes them from the current state when the tab is shown. So if a player changes those values and then cancels the save prompt, reopening the tab can show stale text. My fix is to have Show also call SetScreenMode with Main.Instance.GetScreenModeName(), and SetPadAxis and SetButtonIconName with GameController's GetCurrentPadAxisName and GetCurrentPadIconTypeName. This reuses the existing setters, the same pattern as the three rows already handled, so I am not adding a separate refresh path. Those getters need a look to confirm they exist and return display names.

I'm leaving row visibility as it is: the rows still appear only through Active*Element, and Show only refreshes their text. The header comment needs updating to say Show now reads all six values. The UI test should move down to the later rows, change them, cancel the save, then reopen the tab. It should then check that the changed values show and the old ones don't.